The CLM Explorer importer still lives under the old LanbeRex namespace and calls the helper under its old name for checking whether a CSV row has a given column. The rest of the project is moving to the NWS_Desktop namespace, so this importer no longer fits with the code around it. Bring it into the NWS_Desktop namespace and onto the current column-check helper, so the project builds as one. Importing persons and assignment history from CLM Explorer exports must behave exactly as it does today: same fields read, same fallbacks, same rows kept or skipped.

Right now the importer's namespace is LanbeRex.DataConnection. It imports LanbeRex.Helpers, LanbeRex.Models and LanbeRex.UI_Objects, and it has an alias that maps Enums to LanbeRex.UI_Objects.Enums. Before it reads any field from a dynamic CSV row, it asks HelperMethods.CSVRecordContainsKey whether that column exists. This happens for ID, FirstName, LastName, M_F, Student, Privilege, Assignments, Email and PhoneMobile in the person import. The history import does the same for ID, recipient, date and assignment. The project is being renamed to NWS_Desktop. Other files already use NWS_Desktop namespaces, and their helpers follow the new naming. Left alone, this file points at namespaces and a helper name that are going away.

My plan is mechanical. I move the namespace and the three using directives to NWS_Desktop, and I switch each column-existence check to HelperMethods.HasProperty. That is probably the renamed helper, and it takes the same row and key arguments. I could keep a shim named CSVRecordContainsKey that forwards to the new name, and that would shrink this edit. But it would leave two names for one check, and the rest of the rename moves everything across outright. Every call site here is a plain "does the row have this key" guard, so a one-for-one swap is enough. Before relying on it, I still need to check that HasProperty reports a missing member on these dynamic CSV rows the same way the old helper did. The guarded reads such as captRow.M_F.Contains("M") depend on that short-circuit to avoid a runtime binder failure when the column is absent.

I am also dropping the Enums alias, since it names the old namespace. The code still writes Enums.Gender, Enums.Privilege and Enums.PartTypes. So I have to confirm that Enums still resolves with only using NWS_Desktop.UI_Objects in scope. A using directive imports types, not nested namespaces. That works if Enums is a type inside UI_Objects. If Enums is a namespace, as the using NWS_Desktop.UI_Objects.Enums line in another file suggests, I need an alias or a different qualifier instead. The compiler will settle this, and I should not assume either way.

The behaviour around the checks must stay as it is. A person row is kept when it has a first or last name. Gender falls back to Female unless M_F contains "M". Active is true only when Student contains "X". Privilege checks "Elder" before "Ministerial Servant", so a value holding both counts as Elder, and otherwise it falls back to PUB. Assignments flags are set by substring. Email and PhoneMobile are copied only when their columns exist. In the history import, an ID that fails to parse leaves importID at zero. A date that cannot be read becomes the default DateTime, which the existing code already handles. None of that logic changes in this edit.

Beyond this file, every caller of DataImporterCLMExplorer has to reference it through the NWS_Desktop.DataConnection namespace. The types it uses, such as Person and the schedule passed to AssignmentToPartType, need to resolve under the new names. The old helper should be removed or renamed consistently elsewhere. I will check that nothing else still calls CSVRecordContainsKey.

For tests, I would run a small CSV through the person import, covering several cases. One with all columns present. One missing M_F, Student and Privilege, to pin the Female, inactive and PUB fallbacks. One with both privilege markers, expecting Elder. One with neither name, expecting the row to be dropped. For the history import, I would cover rows with and without the date and assignment columns, plus a row whose ID does not parse. The results should match what the importer produces today.